SpriteLoader's entry-point names are being reworked across menus. The event announcement screen still calls the card-sprite and chara-sprite load methods under their old names, so it will stop building. It should load the same card and character images through the renamed methods, with no visible change.

In EventAnnounce, the loop over m_DataAnnounce.MainCards yields on a SpriteLoader load coroutine for each card's CardId. When the CardData record for that id exists, it yields again on a second load for the card's CharaId. Both callbacks take (id, handle, sprite) and check whether the sprite is null before using it. The call sites that change alongside this one move to other names: LoadCardStand becomes LoadCardStandSprite, and LoadCardThum becomes LoadSprite. So this file needs to follow the same rename, with LoadCardSprite becoming LoadCardImage and LoadCharaSprite becoming LoadCharaImage.

I am only changing which method is called. The arguments, the callback bodies and the order of the yields stay as they are. I could add old-name wrappers instead, but that would leave two names for each load, and the other menus are moving off the old names too. I should check that the renamed methods keep the same callback signature, and search the project for any other callers of the old names. A test should show that the card image loads first, and that the character image still replaces it in the same slot under the same condition.